Force-recruiting a prisoner hero from the party screen takes effect at once, even if I then cancel the screen. The hero's party, prisoner state, clan and fiefs have already been changed, and the game restores the rosters on cancel. The hero ends up half-recruited. Recruiting should only stick once the party screen is confirmed. Cancelling should leave the hero in the prison roster, still a prisoner and without a clan. The tests and the demo program should cover both the cancel path and the confirm path.

Right now the RecruitPrisoner postfix does all the work during the click. If the original method put the character into MemberRosters[1], the postfix moves the hero into the main party, clears the prisoner state and, when needed, moves the hero to the player clan. The screen's own roster edits are provisional and get rolled back by Reset. These hero-level side effects are not, so a cancelled screen leaves the hero changed.

My plan is to delay the real work until the screen is confirmed. The RecruitPrisoner postfix will only record the command. Commands go in a ConditionalWeakTable keyed by the PartyScreenLogic instance, holding a dictionary keyed by character, so a repeated recruit of the same character keeps only the latest command. A screen that is abandoned then does not leak anything. A new postfix on DoneLogic runs only when DoneLogic returns true. It takes the pending commands for that instance, removes them from the table, and runs the existing RecruitPrisoner_Postfix for each. The existing check that the character is in MemberRosters[1] already covers both a recruit the game refused and a screen that was reset before confirming. Only its comment needs to change.

The patch registration has to point RecruitPrisoner at the recording postfix and add the DoneLogic patch. The injection-log test should expect a DoneLogic entry. Every test that recruits now has to call DoneLogic before it asserts. I want one test that recruits, calls Reset, and checks the hero is still in the prison roster, is still a prisoner and has a null clan. It then recruits again, confirms, and checks the member roster and Active state. The case of a hero held by another party should stay unrecruited even after confirming. The demo program should print the cancel and confirm flows.